The licence handler and the admin licence panel refer to ObjectModel collection types through an unusual `Collections` namespace alias and `Collections::` qualifier, and the admin file has unused usings. This should become ordinary, readable imports so the code is consistent and easier to maintain, with no change in behaviour.

Right now `UFilterLicenceHandler` uses an alias, `Collections = System.Collections.ObjectModel`. It spells `RulesWithCameras` as `Collections::ReadOnlyCollection<RuleInfo>`. The admin control does the same for its `_licenceInfoControls` field and for the local it reads from `licenceHandler.RulesWithCameras`. The `::` alias-qualifier form is legal C#, but it is rare and looks strange next to ordinary code. I see no clear reason for the alias. A plain `using System.Collections.ObjectModel;` should not clash with `System.Collections.Generic`, because `ReadOnlyCollection<T>` and `Collection<T>` are defined only in ObjectModel. I'll confirm that when it compiles.

I'll switch both files to the plain using and unqualified type names. I'll do them together so the property type and its consumer stay written the same way. In the admin file, `System.ComponentModel` and `System.Linq` look unused, so I'll drop them too; a build will show if anything still needs them. Nothing about runtime behaviour changes, so the check is a clean build. I don't need a new test. Any existing tests around licence status or the rules list should pass unchanged.